The connector renderer event args class spells out every field type with its full namespace and carries a stray "// Methods" comment. That makes a small public class noisy and hard to scan. I want it tidied to match the rest of the code, with the public surface left exactly as it is.

Today ConnectorRendererEventArgs declares Offset, FromNode, ToNode, StyleFromNode, StyleToNode, Graphics and NodeConnector with names like System.Drawing.Point, DevComponents.DotNetBar.ElementStyle and DevComponents.AdvTree.Display.Node. Nothing is wrong with how it behaves; it is just verbose. The class already sits in DevComponents.AdvTree.Display, so Node and NodeConnector resolve without qualification. Point, Graphics and ElementStyle only resolve if the file has using directives for System.Drawing and DevComponents.DotNetBar, which I still need to confirm at the top of the file.

I am shortening names, not renaming or retyping anything, so field names, types and the Point.Empty default on Offset all stay the same. A field named Graphics of type Graphics is fine in C#. The risk is ambiguity: if another imported namespace also defines Node, ElementStyle or Graphics, the short name will not compile or will bind to the wrong type. A clean build is the check that matters, since behaviour does not change.